The division management tab keeps polling after it leaves the screen. Each time the control is loaded, for example when the user switches tabs and comes back, another 50 ms timer starts and none of them ever stop. The poll can also crash when there is no current content view. Polling should run only while the control is loaded, never be duplicated, and tolerate the absence of an active view.

Right now ControlGestiondivision_Loaded creates a local System.Windows.Forms.Timer, hooks MyTimer_Tick, sets a 50 ms interval and starts it. Nothing keeps a reference to it, so nothing can stop it. WPF can raise Loaded more than once on the same control as it moves in and out of the visual tree. Each time, another timer starts and they all keep firing MyTimer_Tick. The tick handler also casts CurrentContent to IFicheTemplateControl and calls HasPendingChanges() directly. That throws a NullReferenceException when CurrentContent is null or is not that interface, which is likely before a view is chosen.

My fix is to keep the timer in a field. Loaded creates and wires it only if the field is null, then calls Start. A handler for the Unloaded event, subscribed in the constructor, calls Stop. Reusing one instance means the Tick handler is attached only once, so repeated loads never stack handlers. I considered disposing and recreating the timer, but that adds churn for no benefit. In the tick I use a null-conditional call compared to true, so a missing view just skips the red-button branch. A test should load and unload the control several times and check that one timer is active, or none after unload, and that a tick with no current content does not throw.